Picking A2d, remote_control, drive_motor, Sleep, Bit or rom_memory_test in the API message picker does nothing useful, because the robot API table knows those messages under other names. The table should use these names, and the ROM CRC check and bit test must keep working.

Request resolves a message by its name in the API message table. When ExtraFunctionViewModel picks a message by a name the table does not hold, the message cannot be sent. I am renaming the table entries to the names the picker uses, not adding aliases or changing the view model. Once Rom_crc becomes rom_memory_test, Robot_check_rom_crc would look up a name that no longer exists. It would then get no reply and report "The robot did not answer." So it must ask for rom_memory_test. The bit test call must ask for Bit instead of Bit_test_run; the Bit entry probably lives elsewhere in the table. Another caller that reads the crc also needs the new name. The lookup is probably case-sensitive, so I must copy the exact casing.

A test should check that the table names include all six picker names. It should send drive_motor with 120,60,0,1 and see left and right drive PWM of 120 and 60 in telemetry. The ROM CRC and bit test paths still need a check that they get replies.